When a user's profile grants a menu that goes three levels deep (a top menu, a page under it, and that page's own entry under the page), the menu drawn after login does not show each of those items exactly once: some appear repeated. A user should see every item they may access exactly once, whatever the depth. Duplicated entries confuse users and suggest the permission data is wrong. There should also be a test proving that a user with a profile of their own, granted such a three-level tree, sees each level once.

The menu is built from the ITEMACESSO rows a user reaches through USUARIOPERFIL, PERFILITEMACESSO and PERFILEMPRESA, linked into a tree by IDPERMISSAOPAI. With two levels the output looks right, but a third level, where a page carries an entry of its own, probably makes the builder visit the middle or the lowest item more than once. That could come from a join that yields one row per path or per grant, or from a recursive step that adds children both when it reaches the parent and again at the child's own level. I still need to look at the menu code to see which. Whatever the cause, the fix belongs where the tree is assembled, so that each IDITEMACESSO is placed once under its parent. Filtering the finished HTML afterwards would only hide the repetition.

The test should build the case from nothing instead of depending on seed data. I create a profile with a unique name taken from a Guid, tie it to company 1 through PERFILEMPRESA, and create a user and give them that profile. Then I insert three chained ITEMACESSO rows named after the same unique prefix. The root has no parent, no URL and TIPOOBJ 0. The middle and lowest rows each point to the previous one, carry an .aspx URL and have TIPOOBJ 1, and all three have EXIBEMENU 1. A single INSERT … SELECT using LIKE on the prefix grants all three to the profile with every permission flag set. The unique prefix keeps the test clear of data from other tests that run in parallel against the same database.

The user then logs in through Navegador.Entrar with their own id, login and name, so the menu comes only from this profile and not from the administrator's wider access. For each level I count matches of the item's description wrapped as link text, ending in </a>, and expect exactly one with Assert.Single. This catches both a duplicate and a missing item. Because the regular expression is used, the file needs the System.Text.RegularExpressions import.

The edge cases to keep in mind are the root without a URL, which must still render as a link heading, and the lowest entry, which must appear under its page and not a second time beside it. If it turns out that entries below a page should not appear in the menu at all, the assertion for "Folha" would have to change. For now I expect it to appear once.